The test suites each carry their own way of counting the data rows in a result grid. The 5008 and 5007 tests each define an identical private helper. The common tests repeat the same LINQ expression inline. Each copy has to skip the grid's blank new-row placeholder, so any fix to that logic has to be made in several places. I want one shared row-count used by every hardware test. Separately, the 5008 dump-parse test that feeds in a 5007 dump pins the full log message word for word. It should check only the stable part of the message, so a small wording change does not fail it.

Right now the 5008 test class has a static Rows(DataGridView) helper. It casts grid.Rows to DataGridViewRow and counts the rows where IsNewRow is false. The 5007 test class has a byte-for-byte copy of it. The common tests skip the helper and write the same Cast/Count expression inline against result_grid and smart_grid. All of these compute the same thing. The only subtle part is leaving out the trailing placeholder row that a DataGridView shows when users may add rows. If that filter ever needs to change, there are at least three places to edit, and drift between them would give counts that differ from file to file.

The Bench class is the natural home for this. The tests already go through it for Form(), Log(form), Cell(grid, item, column) and Smart(grid, item), and Cell already walks grid.Rows. I'll add a public static Rows(DataGridView) to Bench with exactly the current body, so behaviour does not change. Then I'll delete the private copies and point every call at Bench.Rows. I could move the helper into a shared base class for the test fixtures instead, but the tests don't share a base and every other grid helper is a static on Bench, so a base class would be a second pattern for no gain. I also won't fold the count into Cell or Smart, because several assertions need the bare number.

In the 5008 file this touches a number of spots. Among them are the bad-block list for NVMe and AHCI (8 rows), the flash ID scan (64), device info (15, 13 and 11 for the K and Sis variants), the SMART views (25 and 36), the boot-mode failure path that expects 0, and the RMA info test (8). One use needs care: the SMART test indexes form.result_grid.Rows at Bench.Rows(...) - 5 to find "ce31_read_err". That index is only right because the count leaves out the new-row placeholder. The Rows collection still holds that placeholder at the end, so the offset from the real last data row depends on the filter staying exactly as it is. Moving the body without changes keeps this.

Bench needs System.Linq and System.Windows.Forms for this. Its existing helpers already use Where on info_box lines and take a DataGridView, so the usings are probably in place, but I'll check once it compiles. The 5007 and common files must switch at the same time. Otherwise the 5007 file keeps its own copy, and the common file keeps its inline expression while the other two use Bench.Rows.

The second change is in the 5008 test that parses a 5007 dump through RD_Parse_5008. Today it asserts that the last log line equals "Not PS5008 Dump bin". The important checks are that the parser rejects the dump and that no dump_5007 directory gets created. The prefix of the message is wording that may well change. I'll assert EndsWith("5008 Dump bin") instead. That still proves the rejection message is the one logged, and it still fails if some other error or a success line comes last. The Directory.Exists check stays as it is.

For verification there is no new behaviour to test beyond the existing assertions. They should pass unchanged on the bench, because the row numbers come from the same counting logic. The zero-row boot-mode case is a useful check that an empty grid with only the placeholder gives 0. The "ce31_read_err" lookup confirms that the shared helper still leaves out the placeholder.